The backend test classes each carry their own copy of the same fixture plumbing: starting a stub sync server, tracking opened apps and pipe clients, disposing them, and stopping the server. The copies drift and are tedious to repeat, so the setup should live in one place that every app test reuses.

Right now AppStartTests implements IDisposable itself. It starts a StubSyncServer through TestEnv.StartServer, keeps a list of opened disposables, and has private Open and Start helpers. Start builds a TestApp, registers it, and calls DoStart with an optional login. SyncJobsTests repeats the server, the list and the Dispose logic, and inlines its own version of Start. I want one abstract base class next to TestApp that owns this. _server needs to be protected, because LoginJson and the other helpers read it. Open and Start become protected, and Dispose becomes virtual.

AppStartTests then just derives from the base and drops its copies. SyncJobsTests overrides Dispose so that it can still clear SHELL_WINDOWS_FILE after calling base.Dispose, and its StartApp can reuse Start and Open for the pipe client. The base file also needs using directives for System.Collections.Generic and StubServer. The point to confirm is that disposal order is unchanged: opened items are disposed first, then the server stops. Existing tests passing unchanged is the check that matters.